Every launch starts as if the device were new. The player has to log in again even after logging in before on the same device, and the game always loads English strings whatever the system language is. Returning players should be logged in automatically, and the game should open in their own language where it is supported.

Right now the startup code calls ConfigLoader.Load("en") unconditionally. The login module's doLogin sends only the session's UserToken, or an empty string, and nothing keeps that token after a successful login. A fresh process therefore has no token to send, and the server treats the device as new. My plan is to store the token in PlayerPrefs through PlayerPrefsHelper when a login succeeds. doLogin then falls back to the stored token when the session token is empty. I prefer this to keeping the token in the session, because the session does not survive a restart. For language, I will map Application.systemLanguage to the codes we ship. The Chinese variants all map to "zh", and any unsupported language falls back to "en".

The tests need two things. In the existing new-user flow, after the tutorial opens, a restart must log alice in with no clicks. I need to tear down the boot object, reset TestWorld and point it at the same data folder again, so the persistent folder is the same one. I will pull a reusable UseData helper out of the setup for this. The test then checks that Session.UserId becomes non-zero and that Nickname is "alice". For language, the setup pins systemLanguage to English so tests stay deterministic. A second test appends a German string to de.ini, sets the system language to German, boots AppBase, and asserts that Language.GetString returns it.